The parameters of TraderStrategy's Load and Save methods carry a misspelled registry-key name, "stragegyRegKey". In Load, the strategy-name parameter is also capitalized like a property. Both make the code harder to read and search. The wanted result is correct, conventional parameter names with behavior left exactly as it is.

Load takes "stragegyRegKey" and "StrategyName". It builds the registry subkey from them, creates a new TraderStrategy if loading yields null, and assigns the passed name to result.StrategyName. The parameter shares its name with the StrategyName property, so "result.StrategyName = StrategyName" reads ambiguously, even though the parameter wins inside the static method. Save, an instance method, takes "stragegyRegKey" and correctly uses the property StrategyName when building its subkey. I rename the key parameter to strategyRegKey in both methods and the name parameter in Load to strategyName. That fixes the typo and follows camelCase for parameters.

The subkey strings and the assignment should behave the same. I must keep Save's use of the property StrategyName and not switch it to a lowercase identifier, because no such parameter exists there. Both methods are internal, so callers within the assembly probably pass arguments positionally. I'll still search for any named-argument calls that use the old names. Existing load and save round-trip tests should pass unchanged.